The viewer form has fallen out of step with the shared libraries it relies on: the scan types, colour-map styles, zero-position choices and zoom modes it refers to no longer match what those libraries now offer, so the viewer probably no longer builds. It needs to line up with the current vocabulary, so that each scan window, cursor colour, reset colour map, zero-position choice and proportional zoom behaves as users expect. After a reset, the colour map should match the one the cursor colours are first set for. This matters because nothing ships until the viewer builds and behaves consistently again.

Right now the viewer form builds its three slice windows from an unqualified ScanType with the members Bscan, Cscan and Dscan. It switches cursor line colours on an unqualified ColorMapStyle whose cases are BlackWhite, WhiteBlack, RedBlack, RedGreen and Monochrome. It resets the threshold control with SetColorMapStyleRalnono. It maps ZeroPosition values ZeroZero, Center and NoZero to the engine's Zero, Center and Outside. And it branches on ZoomTypeEnum.KeepProportion in every zoom path. The controller alongside it uses the same old vocabulary for software type, render mode and window names. The libraries behind these types have moved on, so these names no longer resolve.

The fix is to follow the libraries, not to wrap or alias them. The scan type now comes from RenderingPresentation.ScanType with BScan, CScan and DScan. I qualify it fully, and ColorMapStyle as ViewerControls.ColorMapStyle. The controller already writes ViewerControls.ColorMapStyle, and an unqualified name in this file probably resolves to another type or is ambiguous. Qualifying the signature of SetCursorColors, the Action<> subscription on ColorMapStyleChangedEvent and the handler that forwards to formController.ColorMapStyleChanged keeps all three on the same type, so the delegate still binds.

For the colour styles there is no one-to-one meaning between old and new names, so I keep the existing cursor colours by position. Inder, Grey and User get black, and Acs and Olympus get gray. The switch still has no default, so any other style leaves the line colour as it was. That matches the summary comment, so I leave it alone. The controller will set the initial cursor colours for Acs. Both reset paths should therefore call SetColorMapStyleAcs, so that a reset gives the same map and cursor colours as a fresh start.

The zero-position mapping needs the most care. Object goes to the engine's Edge, Center stays Center, and Sensor goes to the engine's Sensor. The default, which covers any value not listed, becomes Edge, the same as Object. This keeps the earlier pattern, where the default matched the first case. I should check that Edge really is the engine's "measure from the object's edge" origin. A quiet change in the default origin would shift every measurement readout.

The zoom rename from KeepProportion to Proportional is mechanical but touches many places. There is the per-window zoom for B, C and D, the all-windows case, Buttons_ProportionEnabling, and the duplicate set of switches further down the file. In the all-windows case, each slice computes its own projection scale, and all three are then set to the largest. That logic does not change. Outside this file, SoftwareTypeEnum, RenderModeEnum and WindowEnum change in the controller. Anything else that uses these types in other forms or settings code probably needs a look as well.

A test should pin down four things. First, each ZeroPosition value, including an out-of-range one, should reach the expected engine value, with the default landing on Edge. Second, SetCursorColors should give black for Inder, Grey and User, gray for Acs and Olympus, and leave the colour unchanged for any other style. Third, after either reset path the threshold control should report Acs. Fourth, proportional zoom should set all three windows to the largest of their computed scales; for example, 0.8, 1.2 and 1.0 should give 1.2 for each.